When the medical-insurance center's BUSINESS_HANDLE call returns an empty output buffer, the outpatient fee upload and its cancellation path throw an exception instead of reporting a failure. An empty reply should be handled like a reply that starts with "^": show the usual "医保中心返回值为空…" error, log it where logging already happens, and return -1 so callers stop cleanly.

After each BUSINESS_HANDLE call, the fee upload code checks whether the reply failed with `sbOutInfo.ToString(0, 1) == "^"`. If the center writes nothing into the StringBuilder, its Length is 0. `ToString(0, 1)` then throws ArgumentOutOfRangeException. The "return value is empty" branch never runs, even though its message describes exactly this case.

My fix puts `sbOutInfo.Length == 0 ||` in front of the existing comparison. The `||` short-circuits, so the substring call only runs when there is at least one character. An empty buffer takes the same branch as a "^" reply: the first call sets errText and logs, and the cancel call sets errText and returns -1. I could have wrapped the call in a try/catch or used StartsWith. I prefer this form because it keeps the existing "^" semantics and stays a one-line, uniform edit. The same pattern appears after every BUSINESS_HANDLE call across the SyleLor classes, including places that use `ToString().Substring(0, 1)`, and all of them need the same guard. A test should feed an empty output buffer and assert -1 with the error text set, and check that a "^…" reply and a normal reply behave as before.